The tutorial UI code has small readability problems that make it harder to maintain than it should be. The lambdas that look up the "TutorialTextDescription" label use an unclear parameter name, `cntr`, which reads like "container" or "counter" when the value is really a child text component. Two loops that move candidate cells back under their original parent copy the loop variable into an extra local before using it, which is noise. I want these spots tidied so they read plainly, with no change to what the tutorial does at runtime.

In TutorialUI, three methods find the tip label by calling GetComponentsInChildren<TextMeshProUGUI>() on _tutorCanvas and then Single with a predicate on the name "TutorialTextDescription". One of them sets the description text and the other two are the paired unlock-candidate start and stop methods. Each predicate names its parameter `cntr`. That name is unclear, because the value is a child TextMeshProUGUI, so I'm renaming it to `child` in all three places. Single keeps its current behaviour and still throws unless exactly one matching label exists. The paired -100 and +100 localPosition shifts stay exactly as they are.

Two methods that restore candidate cells loop over CandidatesCells. Each one copies `candidate` into `immutableCandidate` and then calls transform.SetParent(originalParent.transform, false) on the copy. That copy looks like the old pattern of guarding against a foreach variable being captured by a closure. Here, though, the variable is used directly and never captured, so the copy does nothing. Also, current C# gives each foreach iteration its own variable, so the guard isn't needed even where a closure would be involved. I'll call SetParent on `candidate` directly. The reparenting still comes before the sibling-index restore that the nearby comment describes, so the ordering is unchanged.

I looked at the alternative of pulling the repeated label lookup into a shared helper. It would cut the duplication, but it widens the change beyond cleanup, so I'm leaving that for later. Nothing else needs to change, since lambda parameter names and local variables are invisible to callers. No new test is needed. If there is existing coverage of the tutorial flow, it should still confirm three things: the description label is found and enabled, the unlock-candidate start/stop pair returns the label to its starting position, and candidate cells end up back under GameCanvasContentTransform.